On Mono, the ODBC database lookup cannot read its schema. It fails when it lists data types, tables, views or a table's columns. Mono's System.Data does not have the ODBC metadata that OdbcConnection.GetSchema needs. The connector should return the same data types, tables, views and columns under Mono as it does on .NET, so that the Database lookup rule works on Linux through unixODBC.

Right now the OdbcConnector calls m_Connection.GetSchema directly in three places. It asks for "DataTypes", for a schemaType that is either tables or views, and for OdbcMetaDataCollectionNames.Columns restricted to table.Name. On Mono each of these calls fails, because GetSchema depends on the OdbcMetaData.xml resource and Mono does not ship it. I want to route all three calls through one private GetSchema on the connector. On .NET it passes straight through to the connection. On Mono it makes the same ODBC catalog calls itself: SQLGetTypeInfo, SQLTables and SQLColumns. To avoid crowding the connector, I'll make the class partial and put the Mono path in its own file. The call sites then change only in which GetSchema they call.

Under Mono I reach the catalog functions through OdbcCommand's non-public ExecuteReaderFromSQLMethod and copy the reader into a DataTable. I have to keep the column names the callers read. SQLGetTypeInfo returns TYPE_NAME and COLUMN_SIZE, but the callers read TypeName and ColumnSize, so I rename those. The callers also read a DataType column, which I fill by mapping the ODBC type code to a .NET type. The callers that read tables and columns should probably be checked against the raw ODBC column names. A test should run against a real unixODBC DSN backed by SQLite and confirm that data types, tables and mapped-field lookups all come back under Mono.